On devices whose locale uses a comma as the decimal separator, the game misreads or fails on the fractional numbers in its XML data. This covers tower stats, level difficulty and wave settings, skill parameters and donate prices. The XML is written with '.' decimals, so it should load the same everywhere, whatever the device locale.

In the tower loader, the level-0 branch reads radius, damage, vFire, vBullet, expirience and kShip with plain float.Parse. That call follows the current thread culture. Under a locale like German or Russian, "1.5" either throws a FormatException or is read as a different number, depending on grouping rules. The comment already warns that every base row must carry all seven attributes or parsing throws, so a locale mismatch would break tower loading in the same way. The same pattern sits in the level loader, the skill loader, the donate shop and the in-game bonus menu, so I fix them all together. The skill loader even has a comment admitting the XML must match the device locale, and I rewrite it to state the invariant rule.

I pass CultureInfo.InvariantCulture to each float parse rather than setting the thread culture globally. A global change could affect UI formatting elsewhere, such as the "$" price labels. int.Parse on price is left as-is, since plain integers don't involve a decimal separator. A test should check that decimal stats come out correct, for example the plane and rocket description values in the shop.